The line item form does not build cleanly. The English fluid-name lookup used for the NIST density calculation hands the language enum straight to CommonShared.GetString, which probably expects an integer language code. The file also carries stale using directives for Valvesizing and BL.CPQ.Pipe. The form should compile and keep looking up density by the English fluid name.

Right now this part of the Lineitems form fills FluidStateName by calling CommonShared.GetString with CommonShared.Language.Eng and the fluid ID. The comment explains that the English name, not the ID, is what CalculateNIST_Density is keyed on. The call passes the enum member directly, and the argument does not seem to match the parameter GetString takes. The companion file makes the same kind of call with Language.ENGLISH for the liquid-phase fluid, and it gets the same fix: an explicit (int) cast. The cast keeps the lookup's meaning and the English-name behaviour, and it does not require touching GetString or the enum.

The file also imports Valvesizing and the static members of BL.CPQ.Pipe. It probably uses neither, and either import could cause name clashes or unresolved references, so I drop both. Other Lineitems partial files are being reorganised at the same time. I still need to check that nothing in this file relied on those imports.

A test should pin down two things. It should confirm that a non-Other fluid ID still resolves to its English name. It should also confirm that FluidID_Gas is still copied from FluidID as before.